The folder-tree and file-list code of the main window is hard to follow because its locals have meaningless names such as text, text2, array, array2, num, num2, flag and node2. Reading a method like ExpandExplorerTreeNode, SetPlayFileStatus or GetItemString means tracing each variable back to where it was assigned just to know whether it holds a path, an index or a size. I'd like these locals to have names that say what they hold, with behaviour left exactly as it is. That way future fixes to this code are easier to review and less error-prone.

Right now these methods work, but almost every local is named by type or position rather than by meaning. In ExpandExplorerTreeNode, text is the folder being expanded and array is the result of Directory.GetDirectories. Then array2 is a second reference to that same array, used only by the loop that adds missing subfolders, and text2 is one subfolder path. In SetPlayFileStatus, num is the matching item's index, num2 is the index of the column whose Tag is 208, and num3 is a plain loop counter. GetItemString has flag for "this row is the file loaded in the player", num2 for size in KB and num3 for bitrate in Kbps. The existing comments have to explain what the names should have said.

The need is purely readability. I want each name to carry its role: folderPath, directories, subfolderPath, exists, existingNode and childNode in the tree code. In appendDriveNode, driveLabel and separatorIndex. In GetNewFolderName, basePath, candidatePath and suffix. In SetListColumn, columnSetting and columnCodes. In SetPlayFileStatus, itemIndex, statusColumnIndex and statusText. The two list-building blocks get sizeKB, sizeText, bitrateKbps, bitrateText and sampleRateText. The same sweep is happening in other forms, where flag becomes succeeded and text becomes toolTipText, so the naming style should match there.

I'll drop array2 and loop over directories directly instead of keeping the alias under a better name. Nothing reassigns the array between the two loops, so the alias adds nothing. I'm deliberately not restructuring anything else. The do/while loops in GetNewFolderName and SetPlayFileStatus stay, as does the hard-coded 1 in the first candidate name, the "System Volume Information" index check and the Path.Combine of a full path. Changing any of those would mix behaviour changes into a rename and make the review harder. The comments that mention a variable by name have to follow the rename, for example the Path.Combine note now refers to subfolderPath and the column-208 note to isCurrentFile.

The main risk in a rename is a name clash or a capture change. In C# all switch sections share one scope, so the locals in GetItemString's cases must stay distinct. sizeKB and bitrateKbps do. In ExpandExplorerTreeNode, the foreach variables child, treeNode, existingNode and childNode each live in their own loop and must not collide with enclosing locals like folderPath or directories. Renaming num3 to i in SetPlayFileStatus is fine only because no other i is declared in that method. I also have to keep each rename consistent across every use: mixing itemIndex and statusColumnIndex in the SubItems indexing would silently write the status into the wrong cell.

Outside the methods themselves nothing changes. Parameters such as strPath and strFiieName, the GetHederWidth method name and the member fields keep their names. Callers therefore see the same signatures, and the registry reads, resource strings and status text are untouched.

For verification, the project must compile cleanly first, since that catches clashes and missed references. After that, behaviour should be identical. Expanding a folder still drops children that no longer exist and adds new subfolders, skipping the root-level System Volume Information. A second new folder still gets the "(1)" suffix, and later ones count up from there. The status column still shows the play or pause text on the loaded file's row wherever column 208 sits. The size and bitrate columns still use integer division into "KB" and "Kbps".